In the column-header click sort handler, the local that carries the sort key is named as if it held header text. It actually holds the column's Name and uses the header text only as a fallback. The name should say what the variable really holds, so readers stop misreading the sort logic. Behaviour must stay the same.

The handler reads this.Columns[e.ColumnIndex].Name into a local called strHeadText. If that is null or empty, it falls back to the HeaderText and passes the result to sortGridViewTable. The comment above already says the column Name is the DataView column name and the header text is only the fallback. The variable name says the opposite of the primary case, and that invites someone to "fix" it by reading HeaderText first, which would break sorting whenever header text differs from the table column name.

I'll rename the local to strColName in its declaration, the null-or-empty check, the fallback assignment and the call to sortGridViewTable. I won't restructure the logic, for example by inlining a null-coalescing expression, because the point is only clarity. The surrounding try/catch still swallows a failed sort. The local is confined to this block, so nothing else needs to change. Behaviour is identical, so existing sort tests should pass unchanged. A useful check is a column whose Name differs from its HeaderText, to pin down that the Name is used.